The hierarchy drawing code in FXQuestContextMenu is hard to follow. The icon slot width is called "buttonWidth" even though it sizes component icons. The Scaler button's rectangle uses vague "Alt" names. The block also fetches the ParticleSystem a second time and keeps a flag that is always true. Please clean this up so the names say what each rectangle and width is for and the redundant pieces go. On-screen behaviour must stay exactly the same: the same icon positions, the same Scaler button placement, and the same click behaviour.

Right now the method sets the icon slot width in a local called buttonWidth. It then computes positionRect.x with a literal 16 rather than that variable, though both are 16. Further down, when the object has a ParticleSystem, it builds a second rect named positionRectAlt, sized by buttonWidthAlt (44). That rect sits one icon slot left of the right edge, so for x=0 and width=200 it spans 140 to 184. Inside the isRoot branch it calls GetComponent<ParticleSystem>() again, although particleSystem is already in hand and non-null. It sets GUI.enabled from shouldEnable, which never changes from true. It passes new Rect(positionRectAlt) to GUI.Button, which only copies the struct.

I'll rename buttonWidth to iconWidth and use it in the x computation instead of the literal, so the 16 in the comment and the code agree. I'll rename the Alt pair to scalerButtonWidth and scalerButtonRect. I'll drop the second GetComponent and test particleSystem directly. The inner check is now redundant given the outer null check. I'll keep it anyway so the nesting stays the same and the edit stays a pure rename. GUI.enabled gets a literal true, and the rect goes to GUI.Button as-is. Rect is a value type, so passing it directly behaves the same as the copy. I'm leaving the height literals of 16 alone, since they describe row height rather than slot width.

All arithmetic must come out identical. With x=0 and width=200, icons should still start at 184 and the Scaler button should still span 140 to 184. The button should still appear only when IsSelectedObjectRootOfParticle is true. Any other uses of buttonWidth later in the method probably need the rename too, so I'll search the rest of the method. A check of those positions and of the root-only condition is what a test or manual hierarchy check should pin down.